Several small faults in the 3D GUI toolkit keep turning up together, and I want them fixed and pinned by tests. A list or viewport larger than the screen on every side is treated as off-screen, so nothing in it shows or can be clicked. The selection manager's callback reports the wrong event when focus moves to another object. One text field's update moves the shared cursor away from the field being typed in. The camera manipulator never signals that a drag ended, pans on swapped axes, and its reset animation runs at the wrong speed.

The list controller and the viewport both decide visibility from the normalized corners of their region. They set "has min" and "has max" bits when a corner falls within 0 to 1, and each such hit clears the bits that probably mean off-screen: 0x6000 in the list's debug flags, 1<<13|1<<14 in the viewport's flagRect. When the region covers the whole screen, no corner lands inside that range, so those bits stay set and the region is probably culled even though it fills the view. The fix is one more check in each: if min is below 0 and max is above 1 on both axes, clear those bits too. Rewriting the classification would be broader than needed. The list test uses a 6 by 6 list and a 6 by 6 item, clicks it, and expects exactly one selection. The viewport test calls syvelinUpdateViewport again with a region from −5 to 5 and expects a second click to land.

In syvelinSelectionManager, when the current object changes, the previous object correctly gets a LostFocus SelectionData. The external _onSelectionManageCallBack, though, is handed the unrelated `data` object. I will build the LostFocus data once and pass the same instance to both. The test clicks one button and then another, and asserts that the callback sees LostFocus first, then Down, and that the third state is not Down, so the press is reported only once.

The text cursor is static and shared by every syvelinGui3dTextController. update_cursor only checks that the cursor is active, so updating any field, such as the password field after its text is set, moves the cursor onto that field. Returning early unless _currentCursorTextObject is this keeps the cursor with the field that owns it. Because the cursor is static, the test resets _cursor through reflection before the session starts, so this run's login dialog creates its own cursor as a fresh start would. It then types into _txtHostValue, updates the password controller, and checks that text_cursor keeps the host field's y position to three places.

In the manipulator, pan uses _verticalPanSpeed for x and _horizontalPanSpeed for y, which is swapped. It also adds the camera-local offsets straight onto the world-space _interest, so the point of interest drifts once the camera is rotated. I will swap the speeds and move _interest by the camera's TransformDirection of the same offset. onEnd is never fired when touches are released. Comparing _lastTouchCount with the current touch count before it is overwritten fires it exactly once, when the count drops to zero.

The reset coroutine in syvelinGui3dPerspectiveCamera adds Time.deltaTime * duration to currentTime, which makes the reset length shrink as duration grows instead of growing with it. Adding Time.deltaTime alone fixes that. The existing double-tap reset test already waits for the camera to return to resetPosePosition, so it covers this.

In the existing camera test I add a counter on onEndCallback. I expect exactly one end after the background drag, with the later click on the overView button adding none, since that click probably never reaches the manipulator. A count above one would catch onEnd firing on every frame. I still need to check that no other listener of onEnd relied on it never being called.